The menu views can be opened, but nothing in them can be clicked. The home view has no way to reach the help page, the level list or the shop. The level list and the shop have no way back home. None of the views offer the purchase and unlock actions. Today a player, or our command-line harness, can only move between views through a debug-only shortcut. The wanted outcome is that every view carries real, named buttons for moving between views and for each purchase. Also, the background music stops after one play-through and should loop instead.

Right now `ResAndObj` builds `homeUI`, `themUI` and `ShopUI` through `BuildMenuView`. That gives each view a controller script and its text labels, but no buttons. The `backgroundAudio` source is created under `audios` with default settings, so it plays once and stops. The harness gets around the missing buttons with an `open` command. That command destroys any open menu clone and instantiates a `ResAndObj` field by reflection. Real input can't do that, so the views are effectively unreachable in play.

I already have `NewButton`. It takes a parent, a name, a target object, a method name and a position, and it sets `SendMessageOnClickMethodName`. So the fix is to wire buttons straight after building each view. Home gets Help, Levels and Shop, pointed at `ShowHelp`, `ShowLevels` and `ShowShop` on its own `homecontral`. The level list and the shop each get a Back button calling their controller's `BackHome`. The purchase actions are named exactly after methods on the manager's `PurchaseController`. For those I'll use one small helper that stacks a button per name at a fixed column, with each button's name doubling as its method. That keeps the long shop list readable. Keeping the harness `open` shortcut instead would leave real players stuck, so it goes, and the harness clicks buttons by name.

One subtlety is the target. The navigation buttons target the view prefab itself. When the view is instantiated, Unity should remap that self-reference to the clone, which is what I want. Purchase buttons target `manager`, which lives outside the view. That probably works only while the manager object persists across view swaps, and that still needs a look. Names also repeat across views. "Back" appears in both the level list and the shop, and "BuyDaily" appears on both home and shop. Only one view is open at a time, but the harness `Find` lookup should be checked for ambiguity.

A test should click Help, Levels and Shop from home and confirm home is replaced by the right clone. Back should return to home. A purchase button should reach the manager's method of the same name. The background source should report `loop` as true.